When a job's file, job or ODBC dependency has its time limit switched off, saving the job still writes whatever number sits in max_time_to_satisfy for that dependency. The stored job then carries a real time limit, so the scheduler may stop waiting on the dependency and act on its exit code even though the user said there should be no limit. When a dependency's time limit is disabled, it should be saved as having no limit. The value for "no limit" must be one the rest of the system already understands.

The code that builds the SQL command for a job's dependencies appends several values for each of the three dependency types: file, job and odbc. Among them are max_time_to_satisfy and exit_code under the dependency's time_limits node. Right now the maximum time is always taken from the max_time_to_satisfy element and passed through L2051_FormatSQLNumber. The sibling enabled element under time_limits is never read. So when a user turns off the time limit but the form still holds a value, or a default value, that number goes into the database as if it were active.

My fix is to read time_limits/enabled for each dependency type. When it is "0", I write -1 as the maximum time. Otherwise I keep the current formatted value. I probably need to confirm that -1 is the value the loader and the scheduler already read as "no limit", and that nothing takes it as a real duration. I could instead write NULL, the way the nearby exit_code_handling value is saved when it is empty. But that would change the column's type expectations and how it is read back, and -1 keeps the column numeric. exit_code stays as it is. It is harmless when the limit is off, and it keeps the user's setting if they turn the limit back on.

Edge cases. The check is an exact string compare with "0". Any other value, including "1" or an empty string, still saves the number as before, which matches the old behaviour. If the enabled element is missing, SelectSingleNode returns null and reading InnerText throws. This is the same thing that already happens for max_time_to_satisfy and exit_code. So I should check that every client that posts this XML always includes enabled for all three types. The same ternary goes into each of the three branches so they stay in step.

For tests, I want to build job XML for each dependency type with enabled set to "0" and a non-empty max_time_to_satisfy, and check that the generated command has -1 in that position. A second case has enabled set to "1" and checks that the formatted number is still written. The exit_code value should be unchanged in both cases.